The code-style settings the plug-in works from should reload whenever the user changes one of its code-style options pages (identifiers, default names, scopes, formatting) and closes Options. Today the change handler checks for the pages by their old fully qualified library names. Edits made on the pages the plug-in now provides, such as the scope page, probably go unnoticed until restart.

CodeStylePlugIn_OptionsChanged calls LoadSettings only when ea.OptionsPages contains one of four page types. It names each one in full under DevExpress.ZenmeRix.CodeStyle. The identifiers and scope pages now live in DorbeVia as OptCodeStyleIdentifiers and OptCodeStyleScopes. The scope page builds on OptCodeBehindStyleScopes and its ScopeComboBox controls. So the typeof checks compare against types that are no longer the registered pages, and the reload never fires for them.

I want to use the short names and let C# resolve them. Since the handler sits inside namespace DorbeVia, the plug-in's own types win over anything brought in by the file-level using directives. That holds even if the library still defines pages with the same names. The default-names and formatting pages should resolve the same way. Where they now live still needs a look, so I am also adding a using for DevExpress.SolriNex.UserControls, which is probably needed wherever those scope controls are used. I still need to check that no name is ambiguous across the imported namespaces. A test should change only the scope page, then only the identifiers page, and confirm that LoadSettings runs in each case. It should also confirm that an unrelated page does not trigger it.